The Framework screens no longer reliably pick up the app's resources. Inside the ALRINOR.Renvirio.Framework namespace, a bare `Resource` reference probably resolves to a resource class other than the one in ALRINOR.Renvirio.AppCore. That either breaks the build or points at IDs that do not hold these layouts, views and drawables. The data list screen and the cloud-storage authentication web view should again load their AppCore layouts, find their views and show the correct action-mode and menu icons.

The data list activity sets its icon fields from `Resource.Drawable.action_add_dark`, `action_delete_dark` and `ok_b`. In `OnCreate` it inflates `Resource.Layout.datalist_view` and looks up `Resource.Id.lvDataSources`. The add-folder menu item uses `Resource.Drawable.addcontent_dark`. The authentication screen does the same with `web_browser_view` and `webbrowser`. The file already has `using ALRINOR.Renvirio.AppCore;`, but that does not settle the lookup. C# resolves a type in the enclosing namespace before anything brought in by a using directive. So if a `Resource` type exists in ALRINOR.Renvirio.Framework, for example one generated for the Framework project itself, it takes precedence. That is probably what is happening here.

I could add a `using Resource = ...` alias at the top of each file. Instead I will write `AppCore.Resource` at each use. Within ALRINOR.Renvirio.Framework, `AppCore` resolves through the shared parent namespace, and the qualified name makes it obvious at every call site which resource set is meant. An alias would hide that and could still confuse readers who expect the local class. While I am in the file I will also drop `using MvvmCross.Binding.Binding`, which is probably unused here. I need to confirm that nothing in the file depends on it.

Every other Framework file that uses bare `Resource` members needs the same treatment, and I still need to find them all. The icon fields stay protected and overridable, so subclasses that assign their own values are unaffected. The build should compile cleanly, and a check on a device should confirm four things: the data list layout inflates, `m_lvData` is non-null, the action-mode and add-folder icons appear, and the authentication screen finds its WebView.